The patient sign-up screen cannot be built or driven today. Its view model has no constructor that takes the navigation service, so its commands and the list of sexes are never set. The form cannot read back Patient or the birth-date text. Service lookups go through a DependencyService call that Xamarin.Forms does not provide. Opening a patient for editing assumes the birth date is always there. I want the screen to build, resolve its services and fill its form when editing an existing patient. Sign-up should then work end to end and tests can drive it like the other phone pages.

Today SignUpPatientViewModel declares Sexes as a get-only property and exposes SearchCityCommand, SearchStateCommand, ScanTaxCodeCommand and SignUpCommand, but nothing ever assigns them. There is no constructor taking INavigationService, so Prism cannot hand it the navigation service through the base class. Patient and SelectedBirthDateText have setters only. A binding, or a test that wants to check the form, has nothing to read. Every service lookup calls DependencyService.Retrieve. Xamarin.Forms' DependencyService offers Get, so these calls probably do not compile against the real API. SearchPatientsViewModel, SearchStateViewModel and SearchCityViewModel have the same gaps, and they get the same treatment alongside this file.

I will add a constructor that passes navigationService to the base and sets everything up in one place. Sexes comes from Enum.GetNames(typeof(Sex)). SearchCityCommand becomes a Command<CityType> over SearchCity. The other three become DelegateCommands over SearchState, ScanTaxCodeAsync and SignUpAsync. Building these in the constructor keeps the get-only properties get-only, which I prefer to opening them up with setters. I also give Patient and SelectedBirthDateText getters backed by their existing fields. SelectedBirthDate and IsBirthPlaceVisible can stay write-only for now, because nothing in this work reads them.

Each DependencyService.Retrieve becomes DependencyService.Get. That covers the PatientService in the sign-up flow, the IUserSettingsService that stores Username, UserId and UserTaxCode, and the ClearUserTokens call on the invalid-session path before navigating to "/WelcomePage". I am not moving these lookups into constructor injection. That would widen the constructor and the container setup beyond what the other view models do. Get keeps them in line with SearchPatientsViewModel, which does the same swap.

The edit path in OnNavigatedTo reads Patient from NavigationParametersKeys.PATIENT. It then copies patient.BirthDate into the DateTime field selectedBirthDate. BirthDate is probably nullable on User, so a direct assignment does not fit. I will use GetValueOrDefault(). Then a patient with no birth date does not throw, but the text shows the formatted DateTime.MinValue in "dd/MM/yyyy". That is odd on screen, and whether a missing date should show empty text needs a separate look. Patient is still set through the property so the form refreshes. SelectedBirthDateText is still written explicitly, because selectedBirthDate is assigned directly to its field.

A test should resolve the view model through the app's container and navigate to it. It should check that every command is non-null and that Sexes matches the Sex enum names. For the edit case, it should pass a patient under the PATIENT key and check that Patient reads back and that SelectedBirthDateText is the formatted date. The sign-up scenario should show that only a valid tax code registers a patient, and that the user-settings service receives the patient's id and tax code afterwards.